Once story data is built, the map content array is cleared. A later SetData call then cannot rebuild the map lookup from the maps already in use, and falls back on the defaults. The maps should stay available for rebuilding. The per-area sorting code should also read as plain C#.

Right now, after each area's map ID list is sorted with cinfo.CompMapLevel, the code sets MapContentArr to null. The very next block is documented as keeping the used maps so a later SetData can rebuild the lookup without the defaults. Nulling the array just before that defeats this intent, so I will drop the assignment and leave MapContentArr in place. The sort loop also runs each AreaMapNumArr entry that is not already a UnityScript Array through a runtime Coerce helper into a temporary, sorts it, and writes it back. I expect every entry to already be a UnityScript Array, probably built earlier in this same method, so a direct cast is enough. Since sort works in place on that same object, the write-back is redundant and I will remove it too.

The risk is that an entry is not actually an Array. The direct cast would then throw where Coerce used to convert, so I should check how AreaMapNumArr is filled. Other holders in the project are getting the same runtime-helper cleanup. A test should call SetData twice and confirm three things: MapContentArr is still set afterwards, the rebuilt lookup matches the first one, and each area's list comes out ordered by CompMapLevel.